Reading a data set buffer back loses date-time values. A column of type DateTime comes back without its value, and every column after it in the row is lost too. Date-time columns written to the buffer should read back intact, along with the columns that follow them.

In the buffer reader's switch over AlfaValueType, the DateTime case reads nothing and just breaks. The ticks-based branch, shared with Date and Time, is reached only through VtDateTime. The model source writes a date-time value under DateTime with its ticks. So the reader skips those bytes, the stream goes out of step, and every later column reads garbage. Reference values have the same naming mismatch: they are parsed only under VtLink, and the type written is probably SingleRelation.

I could map DateTime onto the empty branch's neighbours, but the cleaner fix is to remove the empty DateTime case and rename VtDateTime to DateTime in the ticks group. Renaming VtLink to SingleRelation fixes references the same way. C# forbids duplicate case labels, so the empty case has to go either way. Callers that still use VtDateTime, TimeStamp, LongString or Blob need moving to the consolidated members; the type map and the export code are among them. The rebuild from ticks keeps Kind Unspecified. A test should write a DateTime column followed by a String column, read them back, and check both values.